The map display page of the options dialog shows the current rendering quality, label quantity, icon size, track and route widths, and label font. Changes made there are never saved, so confirming the dialog leaves the map looking as before. When the user confirms, the page should write each of its values back to the map display settings it read them from, and write any chosen label font to the map's font settings. Then the map display options can actually be changed.

The panel's constructor reads its controls from the native display settings. Quality, label quantity and icon size come from their own settings. The track width slider comes from the symbol scale, and the route width slider from the label scale. The panel has no override of UpdateAppOptions, so nothing is ever written back. Other panels, such as the device panel, put their choices into the passed ApplicationOptions_t. These values do not live in that object, though. They live in the native display and font settings behind Module1.GetDisplaySettings and GetFontSettings. So I write through the Module1 setters, casting each slider value to its enum or to float. aOptions stays unused, and e is never cancelled because no value here can be invalid.

The crossed mapping looks odd, but I keep it exactly as the constructor reads it. Otherwise a dialog round trip with no user edits would swap the two scales. I say so in the doc comment so nobody "fixes" one side alone.

The font is the harder part. The panel holds an HFONT in mHfont only once the user has picked a font, so I skip the font when it is zero. To fill the native LOGFONTW I turn the handle into a Font with Font.FromHfont and dispose it afterwards. Font.ToLogFont fills a managed object, so I need a sequential, Unicode class matching LOGFONTW: five ints, eight bytes and a 32-character face name, 92 bytes in total. I marshal it straight over the buffer that GetLogFont returns, passing false for fDeleteOld because the class holds nothing to free.

A test should check three things. Unchanged values survive a confirm without the two scales swapping. A changed slider reaches its setter. A picked font's face name and height arrive in the native LOGFONT.